The list of delivery transport choices (air, sea, train, each with its icon) is built separately in three view models. If a transport kind, its label or its icon changes, all three copies must be edited alike. Build this list in one shared place so every screen offers the same options.

Today three view models each build their own DeliveryOptions list. One does it in a property initializer from an array of DeliveryOption objects, and two do it in their constructors from tuples of label and EDeliveryType. All of them map each entry to a SelectableData<DeliveryOption> whose IconName is looked up through Constants.TransportKindIDs and Constants.TransportKindIcons. The results are the same, but three copies will drift apart. I'll put a static factory on DeliveryOption itself. The model already owns Name and DeliveryType, so it is a natural home, and the factory returns a fresh list on each call.

A fresh list matters because SelectableData probably carries per-screen selection state, so a shared static instance would leak selection between screens. The view models then call the factory, and any beltenix.Enums imports they no longer use can go. DeliveryOption needs System.Linq and System.Collections.Generic. A test should check that the factory returns three entries in the order Авиа, Море, Поезд, each with the expected DeliveryType and icon, and that two calls return distinct instances.